The total playing time shown in Bunny Heaven never grows: nothing adds the time spent in a world to the saved total, and on a fresh install the missing value can break the screen. Each world should add its session time to the total when it ends. Each world should also have its level name set up at start. The in-state timer should keep running when game time is scaled down or stopped.

Right now `Game.OnDestroy` is empty, so the "TotalPlayingTime" preference that BunnyHeaven parses with `TimeSpan.Parse` is never written. I'll record the launch-relative time when the `Game` instance is created, using `SystemTime.timeSinceLaunch`. In `OnDestroy` I'll add the elapsed span to the stored value and write it back as a string. Destruction is where a world's session reliably ends, whichever scene comes next, so it's a better hook than `OnDisable` or a quit handler. Reading the stored value with a `TimeSpan.Zero` default covers the first run. BunnyHeaven needs the same default, or its parse fails when the key has never been written.

While I'm in the setup that calls `SetState( State.VIEWING )`, I'll instantiate the "Prefabs/LevelName" resource. I'll give its `LevelName` component this world's name and keep it inactive, so it is probably shown later by state code. `m_InStateTimer` currently advances by `Time.deltaTime`. If the time scale is zero, for example while the game is probably paused, it never passes 0.2. Switching it to `Time.unscaledDeltaTime` fixes that.

A test should run a world for a known span, destroy it, and check that the stored total grew by about that amount. It should also check the missing-key case and that the timer advances with the time scale at zero.